Returning players can get stuck or see wrong screens in four situations. If the saved daily-challenge deadline was written in another culture's date format, the main menu does not open; the game should recover and store a deadline it can read. If every daily prize was won and the deadline passed earlier today, the challenge should reset and show no countdown. If the server reports a newer config but the download then fails, the menu must still open. With Japanese chosen, the level info title should be the level name spaced out, with no stray characters. Each case needs a regression test.

All four problems show up only for a returning player whose saved state or surroundings differ from the usual path. I want each one covered in this test class with the same helpers the other tests use: ReturningPlayer to build a data directory with finished levels, PlayerPrefs to plant the saved state, Play to drive commands, and CommandLoop.State to check where the game ends up. The fixes themselves live in the challenge, config and localisation code, which I still need to look at closely.

The deadline in dc_nextChallenge is probably written with DateTime's default ToString and read back with a culture-dependent parse. A string like "31.12.2099 00:00:00" then either throws or means something else, and the menu never opens. The test stores exactly that string, plays, and asserts two things: the state ends with "menu=Main", and the stored value is no longer the foreign string. That second check matters. Tolerating the bad value once is not enough; the game should replace it with one it can read. I'll leave the exact new format to the fix and only assert that the old string is gone.

In the second case all five prizes, dc_day1 through dc_day5, are won and the deadline is twelve hours in the past, written with DateTime.Now.AddHours(-12).ToString() so it parses on the machine running the test. A deadline that passed earlier today is the interesting edge. A check that compares only calendar days, or one that only resets after a full day has gone by, would treat it as still pending and show a countdown, probably a negative or odd one. After opening the challenge screen through UIHUDMenu.OpenChallenge, CounterNextChallenge on UIDailyChallengeCountdownTimerController should be the empty string. I'm asserting the visible text rather than some internal flag, because the countdown text is what the player actually sees.

The config case needs a real HTTP endpoint, so the test starts an HttpListener on a local loopback port and answers from a background thread. It reads the shipped config.json from the test output's Resources folder and bumps json_version from 1 to 2. The first two requests for /config.json, which are the probe and the read, get that newer config. Every later request gets a 404 with an empty body, which simulates the download failing. The listener is stopped inside a using block, and the loop swallows the exception GetContext raises on shutdown so the thread ends cleanly. The assertion is only that the menu still opens. A failed download should fall back to the config already on disk instead of blocking start-up. The port is fixed, so this test could clash with anything else bound to it. That is acceptable for now.

For Japanese, the test opens settings, opens the language screen, waits 30 frames, selects Language.Ja, closes and saves, then selects LVL_0002 on the map. The title spacing probably adds a separator per character and lets in something extra, perhaps a surrogate, zero-width or leftover character. The test takes the single active UILevelInfoController and checks that the title starts with "L " and that, with the spaces removed, it is exactly "Level2". That pins both the spacing and the absence of stray characters without fixing how many spaces sit between letters.

A jump turned into a lane change is covered in the player movement tests instead: the player should rise only to the jump's planned height and land in the new lane. Here, each test asserts only what the player sees or what gets stored, so that the fixes stay free to choose their own approach.